EDR packet analysis gives wrong results in two cases. When the burst is shorter than the EDR header and sync overhead, the computed payload length does not come out as zero. It wraps around to a huge unsigned value, which then drives later payload handling. Separately, when the packet type is taken from the user's input rather than detected, the PDU header fields come out whitened and do not decode correctly. Short bursts should report a payload length of zero. The header should be de-whitened no matter how the packet type was chosen.

The EDR payload length is computed per packet family from the burst duration in symbols, `(m_BurstFallingEdge - m_Preamble) / _overSampleRatio`. Each case subtracts a fixed symbol overhead (144, or 148 for the 3-Mbps EV types) and casts that difference to `uint`. It then scales by bits per symbol, subtracts CRC (and, for DH, header) bits except in the 3-Mbps EV case, which subtracts nothing, and divides by 8. The existing comment admits the flaw: if the burst is shorter than the overhead, the cast wraps and the length becomes enormous. The 2-Mbps DH case is worse, since even a barely-positive difference can underflow on the `- 16 - 16` step in unsigned arithmetic.

I want the whole expression evaluated in signed arithmetic, with the result clamped at zero before converting to `uint`. Wrapping it in `Math.Max(..., 0)` keeps each case to one line and makes the intent explicit. Checking `burstLength` against the overhead in a separate branch would work too, but it would not cover the later `- 16 - 16` subtraction going negative, while clamping the final value covers every step at once. The clamp only helps if the burst-length subtraction is itself signed. I still need to confirm the types of `m_BurstFallingEdge`, `m_Preamble` and `_overSampleRatio`, because if they are unsigned the wrap just happens earlier. Integer division truncates toward zero, so small negative intermediates may land on zero or a negative value, and both clamp to zero.

The second issue is in the branch that sets `m_PacketType = _packetTypeInput`. On this path the PDU header is not de-whitened before it is used, so header fields are read whitened. I add a call to `DeWhiteningPDUHeader()` just before assigning the packet type. I should check whether the other branch already de-whitens elsewhere, so the header is never de-whitened twice. Whitening is an XOR, so a double application would silently undo it.

Tests should feed bursts shorter than 144 (and 148) symbols for each EDR family and expect length zero. They should also use a burst just long enough that the DH subtraction would have underflowed, and a normal-length burst whose length must match the earlier formula. Another test should force the packet type through the input and check that the decoded header fields are correct.